DecryptAes sometimes gives back incomplete plaintext. It fills its output buffer with a single read from the decrypting stream, and that read can return fewer bytes than are available. Decrypted data should be read in full until the stream ends, so callers never receive truncated results.

DecryptAes allocates dst at src.Length, which is always at least the plaintext length once PKCS7 padding is counted. It then makes one csDecrypt.Read call into that buffer. Stream.Read only promises to return some bytes, up to the requested count. It ignores the return value, and CryptoStream may stop early, for example at a block boundary. When that happens, the rest of dst silently stays zeroed. The fix is to keep reading until the buffer is full or the stream ends.

I could write a manual loop over Read, but ReadAtLeast(dst, dst.Length, false) does exactly this. Passing false for throwOnEndOfStream matters, because PKCS7 padding always adds at least one byte, so the plaintext is always shorter than the ciphertext, and hitting end of stream before dst is full is expected and must not throw. The trailing bytes past the plaintext stay zero, as they did before. Since ReadAtLeast is a newer API, I should probably check that the target runtime provides it. I'll also update the comment above the buffer allocation. A test should decrypt a payload spanning several blocks, with a length that is not a multiple of the block size, and check that every plaintext byte comes back.